Several Mikro request bodies lose decimal precision before they are sent. The exchange rate cha_d_kur is declared as a whole number on the sales invoice, purchase invoice, cheque and promissory-note rows, and on the generic evrak model. A rate like 32.45 goes out as 32. On that generic evrak's stock lines, the amount sth_tutar and the discounts sth_iskonto1 and sth_iskonto2 are also whole numbers, so any fraction is dropped. Collections already carry the rate as a fractional value. Every body should send these values with their fractions intact, because truncated rates and amounts post wrong totals in the ERP.

Right now cha_d_kur is a long on MikroINVOICE.Evraklar, MikroSenet's row and the generic Evraklar entity, and probably on the other entity classes that show the same pattern. The cheque row and the purchase invoice need checking too. MikroTahsilat already uses double for it, and its doc comment warns that copying a rate into MikroSenet needs a conversion and that the long holds no fraction. The generic Detay line has sth_tutar and sth_iskonto1 as long and sth_iskonto2 as int. A comment on sth_tutar admits the fraction is lost, while the purchase line already uses doubles. So an exchange rate or a priced line with decimals gets cut down to an integer by the explicit cast the caller needs in order to assign it, before Newtonsoft ever serializes it.

I'm changing the property types to double, not adding a parallel decimal property or a custom converter. The JSON names stay the same, and double matches what MikroTahsilat and the purchase line already use, so the models end up consistent. Once they agree, the MikroTahsilat comment about cha_d_kur being double there and long elsewhere is no longer true, so I trim it back to the part about cha_d_cins and cha_kasa_hizmet. The comment on sth_tutar describes exactly the bug I'm fixing, so it goes.

Should it be decimal for money? Probably better in principle, but the rest of the models and the existing tests use double. The values only pass through JSON, so switching to decimal would be a larger change with its own rounding questions. I'll stay with double. For existing callers, whole-number assignments keep compiling because long converts implicitly to double. Anyone reading these properties back into a long or int variable now needs an explicit cast, so the project has to compile cleanly to catch those spots.

A serialized 0 will now come out as 0.0 in the JSON. That is numerically the same, and Mikro probably accepts it, though it's worth keeping in mind. Whole-number values like 1.0 also serialize as floats now. The tests read values through (double) casts, so that's fine there.

In MikroBodyTests I set ChaDKur to a fractional value in each body that carries it and assert that cha_d_kur comes back with the same value. That means 1.25 on the sales invoice, 32.45 on the purchase invoice, 1.5 on the generic evrak, and 32.45 on the cheque and note rows. Together these pin the behaviour for every model that had the long. On the generic detay line I set SthTutar to 99.95, SthIskonto1 to 2.5 and SthIskonto2 to 7.5, then assert all three as a single tuple of doubles. This replaces the old check that sth_iskonto2 was the int 7, and the existing check that every line property starts with sth_ stays in place. Only fractional values would catch a regression back to an integer type, so every new value has a fraction.

One unrelated test fixture also moves. The account reply test now feeds AUXIL_CODE as the string "A12" and expects a string back, which suggests ArpsCariKart.AuxilCode is becoming a string. That belongs to the same sweep of wrong scalar types, but it's a separate model, and I'll make sure its property type agrees with that test.